On the measurement view, the "Export KML" action does nothing: its handler is empty. Clicking it should give the user a KML file for that measurement, downloaded in the browser. If the export fails, the user should see an error message rather than be left with silence. Users need this to open measurement data in mapping tools.

Right now ExportKml is a synchronous void method with an empty body, so the button is wired to nothing. The component already injects ISnackbar as Toaster, and it already uses a download service elsewhere, but it has no way to ask for the KML content. Other client components send their work through MediatR commands. CommunicationView, for example, sends requests via Mediatr.Send and checks saveResponse.Data.IsSuccess. So I'll inject IMediator here and send an ExportAsKmlRequestCommand carrying Measurement.Id and Measurement.ProjectPeriodId. That keeps the generation of the KML behind the command handler and out of the component. The handler and command types probably need to exist or be checked in the Commands namespace.

The handler becomes async Task so the send can be awaited and then the file download. Blazor accepts async Task handlers, so the markup binding should still work, though it needs a look. On success I download with the content type application/vnd.google-earth.kml+xml. If the response has no file name, I fall back to the measurement id plus ".kml". On failure I show an error snackbar. A test should pin down both branches: a successful response triggers one download with the right name and content type, and a failed response shows the toast and triggers no download.